Under Mono (off Windows), clicking a radio button in the visual config editor gives the wrong check state. In edit mode a click should only select the control for editing and leave its check alone. In run mode one click should check it. The editor has to behave the same on Linux/macOS as on Windows.

In run mode the constructor unhooks the owner's GrpCtrlOnMouseUp handler and turns on ControlStyles.StandardClick. On Windows that gives the intended behaviour. Under Mono, though, the radio button's own mouse-up clicks it no matter what the UserMouse style says. StandardClick then adds a second click on top. Each click flips the check once AutoCheck is off. So in edit mode the two flips cancel, and in run mode there is only the single native click. That means Mono needs its own settings rather than the Windows ones.

Only on non-Win32NT platforms, I'll set AutoCheck to !edit_mode and StandardClick to edit_mode. That puts edit mode in the cancelling two-flip state, and run mode gets one flip that checks it. The check box gets similar handling, except StandardClick is off in both modes, because there edit mode turns the flip off with AutoCheck instead. I'm using a platform test rather than reworking the handlers, so that Windows is left alone. A test on Mono should confirm that an edit-mode click leaves the check unchanged and that a run-mode click checks the button exactly once.